The chart form's code is cluttered with throwaway locals. Every icon swap for startBtn, pauseBtn and enableDbBtn declares an Image variable, assigns it, and copies it onto the button. The tray notification after a data load builds its text in a separate String first. This noise makes the state-switching blocks longer and harder to scan.

Please tidy these spots so each value goes straight to where it is used. Nothing visible may change: the same icon files, the same fallback when a file is missing, and the same notification text.

Today each of the six try blocks that switch the button icons declares `Image img`, loads it with `Image.FromFile(Application.StartupPath + "\\ICO\\...")`, and then assigns it to `startBtn.Image`, `pauseBtn.Image` or `enableDbBtn.Image`. The icons are database.png, abrir.png and receive.png in one state, and play.png, pause.png and Save.bmp in the other. Further down, after `AdicionarPenas2`, `AutoRedimensionarGrafico` and `ConfigurarEspessuraDaLinha`, a `String str` is declared. It is filled with the "Foram carregados dados para o seguinte período" text and passed to `TrayNotification.MensagemTray`. None of these locals is read again, so they add nothing but length.

I will assign the `Image.FromFile` result directly to each button's `Image` property, and pass the concatenated string directly to `MensagemTray`. I am keeping the `int a` computation as its own statement. It is reused twice in the message, and it has a comment explaining that it is the index of the last row. Inlining it would duplicate the `Rows.Count - 1` expression and lose that comment.

The key thing to preserve is the behaviour on failure. The comment says a missing icon file only leaves the button's default image. That still holds, because `FromFile` throws before the property setter runs, so the empty catch swallows the exception and the button keeps its current image. For the notification, evaluation order is unchanged. If the table is empty, indexing `Rows[0]` or `Rows[a]` throws before `MensagemTray` is called, just as it did when building `str`. The outer catch then handles it as before. The message text itself stays character-for-character the same.

The same one-use-temporary pattern probably exists elsewhere in the project, for example in other icon toggles, TimeSpan calculations and alarm lookups. Those deserve the same treatment, with the same care to keep exceptions thrown before any side effect. As for tests, this is behaviour-neutral. I would check that with an ICO folder lacking the files, switching states leaves the buttons' existing images in place and raises nothing. With the files present, the expected icons should appear. After loading data, the tray message should match the previous text exactly.